In the invoice view's totals block, the gray brush used to shade the net, gross and single-total rows has a meaningless name, bgColor1. It suggests a numbered palette that doesn't exist, and a reader can't tell that it means "the shaded row background" as opposed to the white used for the VAT row. I want the local renamed so its purpose is plain from the name alone. Rendering must stay exactly the same: same color, same rows shaded, same layout. The goal is readability for whoever next touches this layout code.

The totals section builds one brush from RGB 0xE6, 0xE6, 0xE6 and passes it to CreateTotalRow. If TotalVat is greater than zero, it adds three rows: "Gesamtbetrag Netto:" and "Gesamtbetrag Brutto:" get the gray brush, and the VAT row between them gets Brushes.White. Otherwise it adds a single "Gesamtbetrag:" row using TotalNet, also gray. The name bgColor1 says none of this. It hints at a bgColor2 somewhere, and it names a color when the thing is really a role.

I'm naming it shadedBackground. That describes how the brush is used, not its value, and it reads naturally next to Brushes.White at the call sites. I thought about lifting the brush into a static readonly field or a resource. That would be a bigger step, because it changes the brush's lifetime and possibly freezing, so it is out of scope for a rename. I'm also leaving the color value, the bold flags and tableWidth untouched.

The variable is local to this method, so the only edits are the declaration and its three uses: net, gross, and the single-total branch. Nothing outside the method can depend on the name. The compiler will catch any use I miss. Behavior does not change, so a test would only confirm that the totals rows keep their existing backgrounds: gray for net, gross and the lone total, white for VAT, in both the positive and the non-positive TotalVat cases.